A German who sees an ally standing still (the stopped-ally event) does not count as having seen an ally, so the intendencia is never told. Every ally sighting the senses report should count, and the set of qualifying events should be adjustable in one shared place.

Today the check after `m_pSentidos.GetEventoInteres(true)` compares the event against five hard-coded `CASSentidos.TEvento` values: `EV_VEB_GRUPO_ALIADO`, `EV_VEB_ALIADO`, `EV_VED_ALIADO`, `EV_COL_ALIADO` and `EV_VEB_HAB_ALIADO`. On any of them it calls `EVI_AlemanHaVistoUnAliado`. `EV_VEB_DETENIDO`, which is probably what `Veo_BichoAliadoDetenido` raises for a motionless ally, is not in that list. That event is read and may be consumed without the intendencia hearing about it.

I don't want to append a sixth literal. Instead I'll move the six events into `Globals` fields so the list is kept in one place and can be tuned from there. Several field names, such as the "Muerto" ones, don't obviously match the event they hold, so I'll document the mapping beside them. The read still passes `true`, so consuming events works as before; only the set of accepted events grows.

A test should raise each of the six events and confirm that `EVI_AlemanHaVistoUnAliado` fires exactly once. It should also confirm that a non-ally event does not trigger it.